Three things go wrong in play right now. When a text quest ends with the closing book, the village screen comes up, but the quest screen stays switched on behind it, and pressing Back on the map afterwards can lead to the wrong place instead of the village. In the first quest's prison cell, the page always shows the "not the first time here" text, even on the first visit. In a scene dialog read at a normal pace, a line can show the previous line's text instead of its own. All three should behave correctly, and tests should keep them that way.

I am looking at three separate faults. Each one has a small cause in game code, and each needs a test in the extras suite that would have caught it. The suite already drives two quest runs to the end: the diplomat run that finishes with the village screen open, and the death run that repeats the `Q1S1A2_Cry_NoHealth` death. I would rather extend these flows than write new setups, because they already reach the states I care about.

The first fault is in `TQOpeningBookAnimation.CloseBookCor`. After the 1.2 s wait it opens the village screen and only then calls `DestroyQuestView`. The screen's own fade, which the opening starts, is what should switch the quest screen off. With the quest view still present at that moment, the quest screen probably survives the switch and stays active. The fix is to destroy the quest view first and open the village screen second. Adding a separate explicit deactivation is the other option, but it would duplicate what the opening already does. In both quest endings I'll assert that `tqScreen.gameObject.activeSelf` is false. In the diplomat run I'll also open the map through `interfaceBlock.OpenMap`, press Escape, and assert that the current screen is still the village screen. I expect the lingering quest screen is what sends Back to the wrong place, though that link still needs a check when I run it.

The second fault is in `TQ_Q1S3_prison_inside.GetDescrition`. It returns `Q1S3_DescriptionNotFirstAction` unconditionally, and its own comment admits that `isFirstAction` is ignored. I'll make it return `Q1S3_Description` while `isFirstAction` holds. How the flag is set and cleared on actions I still want to re-read, but the intended meaning is "first-visit text until any action is taken". The death test changes only on its first death. That path goes Wait, Ask, AskGuard into the cell and checks the shown description equals the first text. It then goes AskAboutPlace and AskGoToTheLeader into the leader scene, then AskWhoAreYou and GoToCorner back into the cell, and checks for the later text. Finally Knoking leads into the death scene, which the loop already asserts. To read what the page actually shows, I'll add a small private helper that reads the `description` Text from `TQSceneViewActDetails` through `SceneFiller.Get`. That tests the shown text, not just the scene's return value.

The third fault is in `SceneDialogPartyViewMessage`. When a message is already showing, the code calls `HideOldMessageForNewMessage` and only then stores the new message. The existing comment says the field must be stored before the fade ends, because `ShowMessage` reads it. But the fade can end at once, and then `ShowMessage` runs before the assignment and shows the old text. Storing the message first and then starting the fade removes the ordering problem. A guard inside the fade would be the alternative, but it would be more code for the same effect.

For the dialog I need a new test. It starts a game at 3, sets up level 4, opens the current dialog, and finds the `SceneDialogView`. It then steps through `DIALOG_L5S1` to `DIALOG_L5S8`, calling `ShowNextMessage` before each line after the first and waiting 60 frames each time. Every line should appear exactly once, in order, and on its side: even indexes on `partyLeft`, odd ones on `partyRight`, read from each side's `message`/`messageText`. I am assuming the sides alternate for this dialog, and the test will tell me if that is wrong. It ends with `ReadDialog` and `NoErrors`, like the other tests.

The edge cases the tests pin down are the first line with no prior message, immediate fades, a return visit to the cell, and the screen state after both the winning and the skipped-death endings.